In the waypoint list handlers for moving a waypoint down, moving it up and renaming it, each one creates a fresh PointD and then throws it away at once by assigning the selected list element over it. One handler even carries a comment explaining that the new object is pointless. This is confusing to read. Tidy these handlers so the temporary simply holds the selected waypoint, with no change in behaviour.

The move-down, move-up and rename handlers all follow the same pattern. They declare pTmp as new PointD(), then immediately overwrite it with waypoints[index] or waypoints[LBWAYPOINTS.SelectedIndex]. The constructed instance is never read, so it is dead work. The move-down handler even has a comment admitting that the new PointD is overwritten right away. I plan to collapse each pair into a single declaration initialised from the list element and drop that apologetic comment, since it no longer describes anything. The surrounding comments about the swap logic and about renaming with insert-then-remove stay, because they still explain why index+1 and index-1 are in range and why the list length is unchanged.

This should not alter behaviour. The only thing that disappears is the discarded constructor call, which probably has no side effects, though PointD's parameterless constructor is worth a quick look to confirm it. Whether PointD is a class or a struct makes no difference here, because pTmp ends up holding the same value either way. A test should pin down the current results. Moving down swaps the selected waypoint with the one below it, moving up swaps it with the one above, and renaming replaces the name while keeping the position and the list count the same.